On the main page, switching between the restaurants tab and the offers tab while one is still loading can leave both grids stacked on the page. Loading the same tab again adds a second copy instead of replacing the first. A deal whose price text has no usable piece stops the whole offers list from appearing, and load failures are only written to the console. The page should show exactly one up-to-date grid for the tab picked last, and tell the user when loading fails.

Both loaders follow the same pattern. They await a fetch, GetRestaurantes or GetOfertas, and then build a grid and put it into layout. Nothing checks which tab is current once the await returns, and nothing removes what a previous load left in layout. So a slow response for the tab the user has already left still lands on the page, and a repeated load of one tab stacks a second grid. The fix belongs right after the fetch. If currTab no longer matches the loader, with 1 meaning restaurants and any other value meaning offers, the loader returns without touching layout. Otherwise it clears layout.Children and then builds. Checking only at the start would not help, because the tab changes during the await. Clearing before the fetch would blank the page while it waits, and would still let a stale response add its grid afterwards.

In the offers loop, splitting OfertaEconomica on "<br>" with RemoveEmptyEntries can give an empty array. Reading index 0 then throws, and the catch abandons the whole rebuild. Falling back to a single empty piece keeps that one card in the list and lets the others render too. The other page that splits the same text needs the same guard.

The catch blocks only call Console.WriteLine, so the user sees an empty page with no reason given. I'll show a DisplayAlert titled "Errores" with the message, as the other pages now do. A test should switch tabs mid-load and confirm that only the current tab's grid remains, load the same tab twice and confirm there is one grid, and feed in a deal whose OfertaEconomica is "<br>" to confirm the list still renders.